Several scripts, including the music track changer, are cluttered with redundant casts: coroutine yields wrapped in object casts, Unity object null checks written as double casts to Object and bool, and needless float or double conversions. This makes the code hard to read and review. The casts should be dropped across these scripts so the code reads idiomatically, with no change in runtime behaviour.

The music coroutine in MusicChanger advances CurrentTrack, skips empty slots in Tracks with a check cast through UnityEngine.Object to bool, waits while Sounds.MusicInTimeOut holds when inGame, plays the clip, fades the volume, then yields a WaitForSeconds of 30 or 10. Every yield is cast to object and the track check is cast twice. None of this changes meaning. An iterator block already boxes whatever it yields, and an AudioClip converts to bool through Unity's implicit Object operator, which is the same "not null and not destroyed" test the explicit casts reach. MusicInTimeOut is probably a plain bool already, but I still need to confirm its type so that dropping the cast does not change which conversion runs.

I am applying the same cleanup in the related scripts too. Randomizer's four piece checks lose their Object and bool casts, and PlaySoundAndDestroy, ShowInterstitial and MainSceneLoading lose the object casts on their yields. In MainSceneLoading, Screen.width divided by 1280f is already float division, so the float cast goes. Its first fontSize can reuse baseCharacterSize, since that holds the same value. The double cast in the tip size is also unneeded. A test should confirm that everything compiles and that track order, timeouts and the font sizes stay exactly as they are now.